The analogue-output read/write code and the default-range helpers are full of casts that do nothing: int values cast to double before being stored in a double, literal indices cast to byte, string lengths cast to int, and primary current cast to double before going into a double array. They make the code noisy and trigger redundant-cast warnings in the IDE. I'd like these removed so the code is easier to read. Nothing the device sees should change: frames, parsed values, channel mapping and default ranges must stay exactly the same.

The affected code does four kinds of conversion. In UpdateAnalogoutput each 8-hex-digit field of BlockData goes through Convert.ToInt32 with base 16, is cast to double, and is stored in a local double named value, which is then scaled by MultiplicationFactor, ratio, UnitFactor and multiplier. The read and write dispatchers call UpdateAnalogoutput and WriteAnalogoutput with (byte)0 through (byte)3. The block-write and address-write helpers build hex frames using ((int)(HexBlockData.Length) / 2) or ((int)(data.Length) / 2). The default-range helpers set retVal[1] = (double)primaryCurrent.

None of these casts changes a value. An int assigned to a double converts implicitly and exactly. Because of that, the comment about values above 7FFFFFFF coming back negative still holds: the sign comes from Convert.ToInt32, not from the cast. String.Length is already an int, so casting it to int before dividing by 2 does nothing, and the X2 formatting of the quotient stays the same. A constant integer literal in range converts implicitly to byte, so UpdateAnalogoutput(0, …) binds the same way as before. That is true as long as the index parameter is a byte and there is no overload taking an int. I still need to check both method signatures before dropping the casts. If an int overload exists, removing the cast would quietly pick a different method.

The primaryCurrent cast needs the same kind of check. If primaryCurrent is an int, long or float, the implicit widening to double gives the same result as the explicit cast. If it is a decimal, the implicit conversion does not exist and the build will fail instead of changing behaviour. So the compiler will catch that case rather than letting it through. I'll confirm the declared type, and what retVal's element type is, in each of the four places that set retVal[1].

I could also clean up other things nearby: tidy the duplicated frame-building between the two write helpers, or fix the log message that labels CH4 as "Analogue Output3". I'm leaving those alone. This change should stay purely mechanical so it can be checked line by line for zero behaviour change. In particular the deliberate index 3 ← CH4 and index 2 ← CH3 ordering on the read path stays as it is, and so do the write block ids 7776, 7808, 7872 and 7904.

For edge cases, the main risk is the negative-value round trip. A raw field such as FFFFFFEC must still come back as a negative OutputMinValue after dividing by MultiplicationFactor. Odd-length hex strings also matter: integer division truncates the same way with or without the int cast, so the byte count in the frame is unchanged. The command length prefix, (5 + Length/2) in X2, was never cast, so it is not touched.

A test should fix the outputs exactly. Feed UpdateAnalogoutput a known BlockData containing both positive fields and a negative one, and check every scaled and rounded field. Capture the command string and the expected acknowledgement string built for a given BlockID or address and payload, and compare them character for character with what the code produces now, CRC included. Check that the four-output read fills index 2 from CH3 and index 3 from CH4. Call the default-range helpers for the Current measurand and check that retVal[1] equals primaryCurrent. Beyond the tests, a clean build with no new warnings and unchanged method binding is the real acceptance check.